The file-access permission check ignores deny rules that cover only part of the requested rights. Asking for Read and Write where a rule denies Write alone still reports access as granted. Any denied bit of the requested rights should count as a deny, so callers do not go on to fail at the actual file operation.

Right now the loop over access rules matches a rule to the current user, either by the user's SID or by a group via `IsInRole`. For a Deny rule, it counts only when `(currentRule.FileSystemRights & right) == right`, meaning the rule has to cover every bit requested. So with `right = Read | Write`, a rule denying Write alone is skipped, and a Write that will fail gets reported as allowed. The existing comment even states this as intended, which is the wrong meaning for a deny. Denying any one requested bit is enough to refuse the combined request.

I'll change the test to `!= 0`, so any overlap marks the deny. The inherited and non-inherited branches stay as they are, with non-inherited deny still taking overall precedence. The comment needs rewriting to match. I'm not touching the allow side here; whether it should need full coverage, which it probably should, still needs a look. A test should deny Write alone and request Read | Write, then expect denial, and also check that a deny on an unrelated right has no effect.